When the machine's culture uses a comma as the decimal separator, such as German, sorting and filtering parts by length reads dotted values like "11.5" wrongly. The 11.5in barrel then orders and filters as if it were far longer. Metadata numbers should read the same under any locale.

The part and bundle comparers call float.Parse with no culture, so the parse follows the current culture. Under de-DE, "11.5" is not read as eleven and a half, and the barrel sorts against the 16in one by the wrong number. Twist rates have a related problem: they go through int.Parse, which throws on "1:9.45". The magnification code also calls Substring with a length of -1 when the value is empty. I'll parse with CultureInfo.InvariantCulture throughout and use TryParse for twist and magnification, so a malformed value ties instead of throwing. Two values that are both missing should also tie now, and two conflicting parts should go on to the field, instead of each returning 1.

The test I want is in the parts tests. It taps the barrel category, sets CurrentCulture to de-DE, sorts by LENGTH and expects thumb_122 before thumb_121. It then filters Length Max to 12 and expects only thumb_122 to remain. The culture is restored in a finally block so other tests are not affected.